The publisher identity box in the code editor has fields for a publisher's email, name, company, phone, address, country and website, but it does not build its own layout. Nothing puts these fields on screen, and edits are not written back to the bound model. Authors editing a project need a labeled row for each field, with email marked visibly as required. Each edit should update the publisher being edited so the details are kept.

The box already declares its seven field controls and probably the edit handlers that write into the bound model. The missing piece is a constructor that creates the fields, subscribes to each one's Edited event and lays them out. The box is table-based: it has Rows and a Style, so I put each field in a TableRow with a Label on the left and a TableCell set to ScaleWidth so the field takes up the remaining width. A small AddRow helper keeps the seven rows consistent. Its required flag picks a bold font for the Email label and the default font for the rest. I use the "dialogs.tableContent" style for the table and the "publishDialog.leftLabel" style for labels so they match the dialogs. Labels go through Localize. Email and website get their own box types, probably for validation, and the other fields use the plain text box.

This follows the author list box, which gets a similar constructor that builds its list and header buttons. That means the needed Eto.Forms and Eto.Drawing imports come in here. Tests that go through the headless console probably look for these labels and fields on the screen, so the label text needs to stay stable. A test should check that the Email row is shown and that editing a field updates the bound publisher.